Two scripted transform helpers behave inconsistently. The axis-angle rotation helper converts the given axis into local space but then writes the result as a world rotation, so objects under a rotated parent end up turned the wrong way. The scale-reset helper only inverts the object's own local scale and ignores its parent's scale. Scripts need the rotation to be set in local space with the axis used as given. Resetting scale should leave the object at a world scale of one.

Today the rotation helper multiplies (x,y,z) by transform_.worldToLocalMatrix, which yields a local-space direction, then builds Quaternion.AngleAxis from it and assigns that to transform_.rotation, a world quantity. That mixes spaces, and the matrix's scale leaks into the axis length. I could keep the world assignment and drop the conversion, but scripts expect local control, so I use the axis as given, normalise it, and assign localRotation. The matrix local then goes unused and probably can go. A zero axis normalises to zero, and what AngleAxis does with that still needs a check.

The reset helper takes reciprocals of localScale, which turns (2,4,1) into (0.5,0.25,1) but has nothing to do with the parent. To reach a world scale of one, I base the reciprocal on transform_.parent.lossyScale, falling back to Vector3.one when there is no parent. A zero parent component still gives infinity. Under a rotated or skewed parent, lossyScale is approximate. Tests should check localRotation under a rotated parent and that lossyScale comes out near one after a reset.